The failure state of the battle state machine is hard to read and easy to break. It is full of bare numbers: a battle type of 1, a state id of 11, stick types 1 to 5, item ids 5 to 8, and diamond prices of 100, 180, 240 and 300. The victory, idle and init states repeat the same numbers. A reader cannot tell what they mean, and a change to one price or id has to be found and copied by hand in every state. I want these values named and shared, with no change in behaviour.

Right now `Enter` clears the saved battle state only when `battleManager.battleType == 1`, and then shows the retry view. `GetStateType` returns 11. The retry-with-stick switch handles five cases. Case 1 is the free stick. Cases 2 to 5 each first check `dataService.GetItemNum` for items 5, 6, 7 and 8. If the player holds one, it consumes one. If not, it checks `dataService.diamond` against 100, 180, 240 or 300 and deducts that amount. Case 5 carries the comment "stick black package", while the other cases are numbered, with case 1 also called the free stick. Nothing in the code says what any of these numbers stand for.

The victory state repeats the same battle-type check and the same stick pricing in its own switch. The idle state returns numeric state ids such as 8, 9, 7, 6, 3 and 2. The init state seeds the score from stick types 2 to 5. So the same meanings are spread across several files as literals. That is the real cost: if a price or an item id changes, every copy has to be found by hand, and a missed copy lets the victory and failure screens charge different amounts.

I will replace each literal with a named value grouped by meaning: battle type, FSM state id, stick type, stick price, and item id. Every state then refers to the same names. I could instead add a helper method that does the whole "item first, else diamonds" step. The failure and victory switches clearly invite that. But merging them would touch control flow, including how the insufficient branch returns. I want this pass to be a pure rename with identical behaviour, so I leave the structure alone and only name the values. `GetMoneyByRetryCount` has its own numbers, and I will probably look at it in a separate pass.

There are two constraints. First, C# case labels must be compile-time constants. The named values therefore have to be `const int`, not static readonly fields, so they can sit in `case` labels and still compare directly with the int fields `stickType`, `battleType` and `levelInfo.mode`. Second, each name must carry exactly the old number. Stars must map to type 2, item 5 and price 100. Love maps to 3, 6 and 180. Angel maps to 4, 7 and 240. The stick labeled "black package", now called king, maps to 5, 8 and 300. The failure id stays 11 and the normal battle type stays 1. One wrong digit would silently change which item is spent or which state is reported.

A test should check that the failure state still reports id 11 and the victory state still reports 10. For each stick type it should check that an owned item is consumed before any diamonds, and that without the item exactly the old price is deducted. It should check that a diamond count just below the price falls into the insufficient branch. Finally, it should check that the saved state is cleared only for the normal battle type.